The rich text box that renders our simple markup has two display problems. First, when the source text uses bare "\n" line breaks instead of "\r\n", those breaks survive as real line breaks, so texts such as the agreement show blank lines and broken paragraphs. Only the explicit <//> marker should start a new line. Second, when one style tag sits inside another, for example italic inside bold, the outer style spreads past its closing tag onto following text. Both are visible to users, and the formatting should cover exactly the text the author marked.

The formatting routine flattens source line breaks to spaces, then turns the BREAK_LINE marker into "\n" and BREAK_LINE2 into a tab. The flattening only replaces "\r\n". If the box holds its text with bare "\n" breaks, which a rich text box can do, every source break survives as a real line break, and paragraphs end up with doubled breaks. I will replace the bare "\n" as well, after the "\r\n" pass, so nothing is doubled. This must still happen before BREAK_LINE is turned into "\n", or the markers would be flattened too.

For each tag kind (h, b, i, u, s), the loop finds the closing tag with Regex.Match on buffer and selects from mark with a length of start - mark - 3. That takes away only the three characters of the opening tag. If the span still holds tags of another kind, for example "<b>a<i>b</i>c</b>", those tag characters count toward the length even though they do not appear in the shown text. The selection then runs past the real end of the span, and the font spills onto the text after it. The fix is to take the text between the opening tag and the closing match, strip any open or close tag of the five kinds with a regex, and use that length. A small local function keeps the five cases the same and avoids repeating the expression. The comment with the "<b>ab</b>" example needs rewording, though its arithmetic still holds: with no inner tags the result is the same as before.

A test should load the agreement text and check that it contains no "\n\n" after formatting. A nested case should check that the outer style covers exactly the shown characters of its span and stops there. I should also check that flat, single-tag markup gives the same selections as before.